The domain data layer still opens every administrative connection with `ConnectionType.AdminIP`. That includes provider client id lookups, the collation check after attaching a new database, adding a domain to an application database and listing domains. The connection kinds are being reorganised, and each caller now has to say which kind of connection it actually means. For the domain code that is a direct connection to the server and database it names, using empty credentials. Its behaviour must not change: the same databases are reached, and pool clearing still targets the connection used for the collation check.

Every connection the domain code builds passes `ConnectionType.AdminIP`. Most of these calls use the `Connect` or `ConnectBase` constructor with an explicit data source, an explicit database name and empty strings for user and password. This is true in `GetProviderClientId` for a `domainLocation`, in the collation block after `AttachBase`, in `AddDomainToApplicationDataBase` and in the domain listing. The `domainId` overload of the provider client id lookup is different. It uses only `new Connect(ConnectionType.AdminIP)`, so the server and database come from whatever the connection rules resolve for that type.

The need comes from the connection kinds being reworked across the data layer. Other callers are moving off `AdminIP` and `Default` to more specific members. The licence code moves to `Admin`, the table-staging utility to `Administration`, internal protection to `MachineSql`, the backup helpers to `SqlConnection`, and the multi-user switch to `Single`. `AdminIP` probably no longer carries one clear meaning, and each site has to state its intent. For the domain code the intent is plain. It connects straight to a named instance and database and supplies no credentials of its own. `ConnectionType.DirectConnection` fits that better than `Admin` or `Administration`, which the other code uses where configured administration credentials are the point.

I want one member for the whole file rather than a mix. The calls differ only in their target, not in how they authenticate, so splitting them would suggest a difference that isn't there. The `domainId` overload deserves a closer look. It passes no data source, so whatever `DirectConnection` resolves to from configuration has to land on the same database `AdminIP` did. I need to confirm this against the connection string rules before relying on it.

The collation check has a subtle coupling. `SqlConnection.ClearPool` is called on the `CurrentConnection` of a throwaway `ConnectBase`, and the next `using` block opens another `ConnectBase` against the same source and base. Pools are keyed by connection string, so both must use the same type. If only one changed, the clear would hit a different pool, and a stale pooled connection from before the attach could be reused. I switch both together. The failed-collation path stays as it is: it is caught and traced, and creation does not fail.

Any other caller in the project still using `AdminIP` or `Default` must be moved in the same pass, or it will either stop building or silently pick up different settings. A test should pin down three things. First, the connection strings built for the domain call sites use the given data source and database with integrated or empty credentials, as before. Second, the string used for `ClearPool` equals the string used by the collation check connection. Third, the `domainId` lookup still reaches the configured domain database.